Loading language files can throw when a key that is already present in a language's entries gets merged in again. The guard uses GetEntry returning empty, which can happen even when the key exists with an empty value. Loading should also not leave the language file open when deserialization fails. Merging should fill gaps without crashing, and failed loads should release the file.

In both merge loops, the code checks string.IsNullOrEmpty on GetEntry(one.Key) and then calls Entries.Add. The check treats an existing key with an empty value the same as a missing key. Add throws on a duplicate key, so a file that defines a key with no value aborts the whole load. Assigning through the indexer instead inserts a missing key and overwrites one that holds an empty string. It also keeps the #IMMUTABLE intent, because non-empty entries are still never touched. I'm not certain GetEntry returns empty only for missing keys or empty values, so that needs a check, but the indexer is correct either way.

Separately, the StreamReader from info.OpenText is closed only after Deserialize returns. Malformed XML throws first and leaks the handle, which can keep the file locked. I'll wrap the deserialize in try/finally around Close. A using block would also work, but try/finally keeps the existing explicit Close. A test should cover merging a key whose base value is empty, and confirm the file can be reopened after a malformed load.